The activation dialog's result type is declared twice in the Iveonik.Licensing namespace, with different values. The two declarations clash, so the project cannot build cleanly. I want a single definition, and closing the activation window without pressing a button should still be reported as a cancel.

Right now ActivationFullForm's file declares its own ActionList, with NeedCancel as 0, NeedBriefView and NeedStartProgram. Another file declares ActionList a second time, next to IActivationForm, with None as 0, NeedCancel as 1, NeedBriefView, NeedFullView and NeedStartProgram. Both live in the same namespace, so they collide. The fuller declaration is the one to keep, and the local enum in this form goes. The shared declaration probably moves to a common place; this file picks up a using for Ralrilor.Digest, and where the enum finally lives still needs a look.

Dropping the local enum changes the meaning of FormClosing. It tests Action == ActionList.NeedCancel and then sets NeedCancel. That only worked because NeedCancel was 0, the field default. Under the kept enum the default is None, so the same check would do nothing and a plain close would return None. The check has to compare against None instead. Other callers that branch on ActionList values probably need a check too. A test should pin down that closing the form with no button pressed returns NeedCancel, while a chosen action is left alone.